The installment type controller's permission attributes use bare numbers such as 4307, 4309, 4310 and 4311. A reader cannot tell which privilege each action needs, and the numbers are easy to mistype or copy wrongly between HR controllers. The privileges should be referred to by readable names, and every endpoint should keep exactly the same permission behavior it has today.

Today each action in this controller has a `DALTATOPermissionAction` attribute that takes a literal int array. Get and Put use 4309, Post uses 4311, Delete uses 4310, and GetInstallmentTypeSearch uses 4307. The sibling HR controllers (insurance type, marital status, pension, tax sheet, payroll group) get the same treatment, so I'll switch to named members of the shared `HRPrivileges` enum, cast to int. The attribute already accepts bare ints in the pension and payroll controllers, so it probably takes params. That means a single cast value can replace the `new[] { … }` wrapper. I'm not adding a new attribute overload that takes the enum, because that would touch the authorization plumbing and is more than this cleanup needs.

These numbers fall in the insurance type range, so they map to `InsuranceTypeView`, `InsuranceTypeEdit`, `InsuranceTypeSave` and `InsuranceTypeDelete`. Whether installment types should have privileges of their own is unclear, and that still needs a separate look. This change must not alter what is checked. Every enum member has to resolve to exactly the number it replaces. Put still requires only Edit here, and Post only Save, unlike the insurance type controller where Put and Post each take two privileges. A test should read the attribute values on each action through reflection and assert that they equal 4309, 4309, 4311, 4310 and 4307, so that a wrong enum value cannot slip through.